The research test helper taps the research area on its own every half second, as a separate step. In the game, tapping a stray cat that arrives starts its research and then taps the research area over it. The helper's commands should follow that sequence, and its description should say so, so the scripted play matches how the game actually behaves.

Research(seconds) repeats a group of commands every half second. The group waits 0.5, taps StrayCat(Clone), taps touchArea0, closes ResearchResult and taps LevelupPopup/okButton, and it repeats seconds * 2 times. The separate "tap touchArea0" treats the research area as a target of its own. Now the cat tap is what starts the research, and the area is tapped over it as part of that same action. So the extra tap is redundant, and it could act on an area that is not there yet or is out of place. I drop it and keep the cat tap and the two popup closes. I also reword the summary to say that tapping the cat starts its research and taps the research area over it.

The repeat count stays the same. Tests that call Research still need checking to make sure they reach the same progress and levels with the leaner sequence. The research tests should confirm that results and level-ups still show up.